Tests that run the TRACES jobs can answer only the dialogs that are already known, such as the captcha box. A Form 16 download asks the user to pick a signature in a "Select Signature" window, which tests cannot handle today. Tests need to perform that extra user step, so signed Form 16 PDF downloads can be covered.

Right now the base class's Start launches DorriRex.exe through OldPortalUser.Start with "Hello.123" placed in front of the job arguments. It then hands Dialogs.Answer a done-check and the Messages list. The answering loop only knows its built-in dialogs, like "Enter Captcha". A test has no way to add its own step, such as filling in the signature window with a .pfx path and password. If that window went unanswered, the download would probably sit until the timeout.

I'll add an overload of Start that accepts an optional Func<bool> step and passes it on to Dialogs.Answer. The existing signature forwards null, so current callers keep their behavior. In Answer, the step runs on each pass right after the sleep. When it returns true, the loop skips its other answers for that pass, so the two never click over each other. The step itself has to make sure it only acts once. The new test covers this: it signs with a soft token and then checks with pdfsig that the PDF carries the ACME signer.